The example program only clicks New game on the menu, builds a hero and then dumps a count of engine errors with raw stack-trace lines. That says nothing about whether the game actually works. It should read as a short walkthrough. It should show what New game left in PlayerPrefs, then build the hero, walk right, attack, and report the hero's state after each step. Someone reading the output can then see that the simulated scene behaves sensibly.

Right now the program builds the menu, runs a frame and clicks newGame. It prints SceneManager.requestedScene, builds a hero, runs five frames, and prints Engine.errors.Count together with the distinct exception types and first stack-trace lines. This is a debugging aid rather than a demonstration. It never moves the hero or shows any of its state. The settings New game is supposed to keep or reset are also never visible.

I'll keep the requested scene in a local so I can refer to it later. After the click I'll print the sound and music settings. Both read with a default of 1 so an unset key shows as "on". I'll also print the Prolog value and whether LoadScene still exists, since New game is expected to keep settings, zero Prolog and drop LoadScene. Then the walkthrough runs in steps. It builds the hero and settles it for two frames. It holds RightArrow for 25 frames and releases it. It taps Keypad4 to attack, looks after five frames, and looks again after thirty more.

A small Print helper keeps each snapshot consistent. It reports position, ctl.rotateRight, health, mana, level, gold, the Animator's "Run" bool, ctl.attack and attackAnim to two decimals. The error listing shrinks to a plain "Script errors" count. That keeps the output readable while still showing whether something broke. The exact expectations, such as requestedScene being 1 and the kept or wiped keys, belong in MenuTests rather than in this example.